The extension delegate signatures for the LACAADHandler and startup hooks use positional placeholder parameter names such as p0 and p1. Anyone writing an extension handler cannot tell what each argument means without digging through the wrapper code. The parameters need descriptive names that match the corresponding method arguments, so handlers are self-documenting and IntelliSense is useful.

Each delegate at the end of the class (IsClientIdRegInAXDelegate, OpenAppRegDelegate, RegClientIdInAXDelegate, SplitFullAuthorityUrlDelegate, StartConsentDelegate, SysLoadStartPagePostMainDelegate) declares parameters as p0, p1, p2, p3. The types are right, but the names say nothing. For example, OpenAppRegDelegate takes two bools, and a handler author can't tell which bool is which. I'll rename them to follow the X++ style: instance for the handler object, and the underscore-prefixed argument names (_clientId, _openInNewWindow, _showExitWarning, _name, _userId, _urlEncodedRedirectUrl, _authorityUrl, _args). Those names should match the wrapper methods these delegates mirror, which I still need to confirm against the method declarations.

Only the names change. Types, order and return types stay as they are, so compiled subscribers keep binding. The one place a rename can break source is a C# caller that invokes a delegate with named arguments like p1:, and I should search for that. The summary comment still holds: the signatures carry only the explicit arguments, and the default flags stay with the wrappers. No behaviour changes, so a build plus the existing extension tests is enough. Reflection over the parameter names could confirm the new names if that is wanted.